The ultrasonic GUI state handler is hard to read. The received-code handler compares the code length against the bare numbers 40 and 21. Nothing says which code format each number stands for, or that both must match what the Android ultrasonic side reports. The draw callback also calls its component name `buttonName`, although the components it checks ("listener", "icon") are not buttons. I want these checks to read in terms of the code formats and the variable to be named for what it holds. Behaviour must stay exactly the same.

In `OnReceivedUltrasonicCode`, the handler treats a code as returned money only when `_sendingState == 2` and `len == 40`. In that case it moves to state 3 and stores `(int)code` in `_receivedMoney`. When no keycode info is found, it handles codes from 4080 up to, but not including, 4095 only when `len == 21`. Those two literals are the only link between this handler and the formats the native side produces. Anyone reading it has to guess that 40 is the 25-bit money code and 21 is the 12-bit code. If the lengths change on the Android side, these comparisons would silently stop matching.

I'll compare against named lengths on `UltraSonicAndroid`, `CodeLen.Code25Bit` and `CodeLen.Code12Bit`, cast to int because `len` is an int. That keeps the meaning next to the class that owns the wire format, rather than adding file-local constants that could drift from it. I still need to check that this enum exists, or add it, with values of exactly 40 and 21. Any other value would change which codes are accepted. In `onDummyDrawComponent`, `buttonName` becomes `componentName` in every branch: "listener" in ultrasonic2 and ultrasonic3, and "icon" in ultrasonic4. This is a pure rename with no change to the drawing logic.

A test should confirm the following. A length-40 code received in state 2 still sets state 3 and `_receivedMoney`. A length-21 code from 4080 to 4094 with no keycode info still takes the special path. Any other length falls through as it does now.